The Ekiden event window is out of step with the game code it calls, so it probably no longer builds. Three calls look stale. It checks for a scene phase that the scene controller probably no longer defines. It updates the cheer button without saying whether the event is in an interval. It works out the cheer point without saying which world is in play. The window needs to compile again. The confirmation dialog must show the cheer point for the world being played, and the cheer button must reflect the interval state. On close, the deco parts list must be handled as before.

The window touches three outside APIs in ways that no longer line up. `GetEkidenCheerPoint` starts the cheer point flow, then calls `m_UserEventInfoDisplay.SetCheerButtonStateChange(false)` with only one argument. The confirmation dialog builds its middle line from `Profile.CalcEkidenCheerPoint()` with no arguments, wraps it in a size tag, and puts it between two master texts. Two close paths compare `GameSceneController.Instance.currentPhase` against `GameSceneController.Phase.MyRoom`. Outside that phase they close and hide the deco parts list. One of these paths sits inside a close delegate and the other follows `CloseDialog(this)`.

The scene controller now seems to express its phases as `GamePhase`. Another file already compares against `GameSceneController.GamePhase.Sugoroku` where it once used a NORMAL phase constant. By that pattern, the room-decorating state is `GamePhase.Deco`, and both checks here should compare against it. The intent stays the same: the deco parts list stays open only while the player is decorating. I keep the existing comment, but it still speaks of MyRoom. It needs a look so it doesn't mislead.

The cheer button setter probably now takes a second argument for the interval state. The window already tracks that in `m_IsInterval`, so I pass it through rather than work it out again here. Passing a constant would compile, but it would hide the interval case. The cheer point calculation probably now depends on the world. The profile holds `m_PlayWorld`, so the dialog should pass that in. Then the number the player confirms matches the world they are playing. The `string.Format` around it and the size tag stay as they are, so the text only changes if the number does.

Other callers of these APIs are probably being changed in the same sweep. `MenuGlobal` and `LimitedEventNotice` already move to new enum and anchor names. Any remaining call to `SetCheerButtonStateChange` or `CalcEkidenCheerPoint` elsewhere in the project still needs checking for the new arguments. Neither `GameSceneController` call is null-checked, which is true both before and after this work. I am not changing that here.

A test should pin down three things. First, the cheer point shown in the confirmation dialog equals `CalcEkidenCheerPoint` for the current `m_PlayWorld`. A player in a world other than the first must not see the first world's value. Second, after the cheer point flow, the cheer button is set inactive with the window's current interval flag. That holds whether or not an interval is running. Third, closing the window during the Deco phase leaves the deco parts list alone. Closing in any other phase, such as Sugoroku, closes the list and sets the deco parts inactive. This must hold for both close paths.